When the control helper hosts the dialogs, the host has no way to pass its current marker. Dialogs and actors that ask HclDlgApp for the current marker, including the control engine's actor manager, do not get the host's marker. The host needs a way to hand its current marker to the helper, so that the controls act on the marker the host considers current.

Today the helper can publish its frame engine to HclDlgApp, and SetOwner passes the host window handle to the control engine. Nothing carries the host's current marker across, so HclDlgApp.Instance.CurrentMakerGetter stays whatever the spreadsheet side left there. I'll add a method on the helper that takes an HclMarker, keeps it, and installs a getter wrapping it on HclDlgApp. Replacing the getter, rather than pushing the marker into each consumer, lets dialogs and actors read the current marker through the one place they already use. The control engine's ActorManager.MarkerSetter should then report that marker. I still need to check that this setter reads from the getter and does not keep its own copy. The console host gets a call too, using a marker from a fresh HclFrameProxy.

Because the getter lives on the shared HclDlgApp singleton, these tests would leak it into the spreadsheet's tests in the "Hcl" collection. The test class already captures and restores FrameEngine in Dispose, so I'll capture CurrentMakerGetter the same way and restore it. The test should create an HclFrameProxy in a using block, pass its marker to the helper, and assert that the MarkerSetter returns the same instance, checked by identity and not by equality. It replaces the old SetOwner test, which was unsafe and took a raw HWND.